Several identifiers in the Excel-writing helper class and nearby code are misspelled or meaningless. Examples are createCollectonByCellLength, setColorsForDiffrence, a row-count local called rodzieALK, and an intersection of word sets called itElSame. Similar slips exist in the comparison classes and in a private method that a test looks up by name. These names make the code hard to search and read, and they invite new typos when someone calls them. Please give these names correct, descriptive spellings. Behaviour, output files and error reports must stay exactly as they are.

The class writes rows and styles cells in a worksheet. WriteRow passes its input to a private helper, createCollectonByCellLength. That helper splits long text into chunks no longer than maxCharInCell, because Excel caps a cell at 32767 characters. setColorColumn counts rows as LastRowNum + 1 and stores the count in rodzieALK. The name means nothing to a reader, even though the value is just the number of rows. setColorsForDiffrence compares two columns word by word. It keeps the common words in itElSame and derives the words to process by removing that set from the EWID set. None of these names affects behaviour. The problem is only that they are misspelled or opaque.

I will rename these identifiers in place and change nothing else. createCollectionByCellLength and setColorsForDifference fix the typos. liczbaWierszy fits the surrounding Polish locals such as podzielonaKolekcja and kolumnaC. wordsIntersectEwid sits next to wordsToProcessInKW and says what the set holds. I considered keeping the old method names as thin wrappers or marking them obsolete, but there is no reason to. The helper is private and setColorsForDifference is internal, so no outside assembly can depend on either. A clean rename is simpler and leaves no dead aliases behind.

The private helper has one call site, in WriteRow. setColorsForDifference is internal, so its callers elsewhere in the project have to be updated with it. The compiler will point them out. The same cleanup reaches other files. Loop variables such as kwDzialki1 and wlascick, and getListaBladowBynrObiektu, get corrected names, and every caller of that method must follow. The riskier case is a test that finds the private method on KwDzial2 by a string passed to GetMethod. That method is renamed to createListSwdeUsersFromSwdeManagerUserString. The compiler cannot catch a stale string there, so the test's string must match the new name exactly, or the lookup returns null and the test fails at runtime. I should also search the project for any other reflection or nameof uses of the old names.

Since this is a pure rename, the logic must stay identical. The loop in setColorColumn still runs from 0 to below the row count. The difference colouring still uses the intersection in both places it did before: for the set difference, and as the loop over common words. I need to rename every use of each local consistently so that no old reference is left behind.

The existing tests should pass unchanged, apart from the reflection string. That test is the one worth watching. It confirms that the renamed private method can be found and still returns "1/2" through its ref argument and the expected owner entry. A full build also confirms that every caller of the renamed internal and public methods has been updated.